The weather screen draws white "<" and ">" glyphs at its left and right edges on top of the background, in both the five-day view and the other view. They should no longer appear, so the screen shows only the background image and the forecast content.

Right after the background bitmap is stretched to 240 by 320, the weather painting code draws "<" at x 20 and ">" at x 220, both at y 150. It uses a bold 16-point Tahoma font, the white brush and the centred StringFormat. This happens before the HomeBack.Tag = "5day" branch, so the arrows appear in every mode. The comment above them says the edges switch cities through HomeBack_Click. I still need to check HomeBack_Click to see whether that is true, and whether any other code depends on those marks. Each call also builds a new Font that is never disposed. Dropping both calls removes that allocation too.

I am deleting the two DrawString calls and their comment. I am not moving or restyling them, because the screen should carry no edge glyphs at all. The tap handling for the edges stays as it is. The white brush and the centre format are probably still used further down for the forecast text, so they stay. A test should paint the screen with the tag set to "5day" and set to something else. In both cases the edges should show only the background, and the forecast layout should be unchanged.